Reading nullable strings and integers from an IDataRecord means calling the static helpers with the record passed as an argument, which is clumsy at every call site. Callers should be able to call GetStringColumn and GetInt32Column directly on the record, as they do with the record's own Get methods.

GetStringColumn and GetInt32Column take an IDataRecord and a column index. They check IsDBNull first, so a database null becomes a plain result (for GetInt32Column that is null) rather than an exception. They are static methods in a static-looking helper class inside the Galtarix.ApAgility.DatabaseLib namespace, so calling code has to name the class and pass the record. Making the record parameter a `this` parameter turns both into extension methods. Existing calls of the ClassName.Method(record, index) form still compile, so nothing else has to change.

For this to work, the containing class must be static and non-generic. That probably holds, but I still need to check. Other helpers in the file that take IDataRecord could get the same treatment for consistency. I'm limiting it to these two for now.

A test should read a populated column and a DBNull column through the extension syntax on an IDataRecord, and confirm the results match the static call.